Several identifiers in the docking UI block code, and in nearby UI code, carry typos or meaningless names. Examples are `hasLoosEnoughSpace`, `oldDockParatent` and the overridable `GetSaveSive`. These make the code harder to read, search and extend. A subclass author has to override a method whose name looks like a mistake. I want these names spelled correctly and made descriptive across the UI code, with no change in behaviour.

In the dock logic, the local `hasLoosEnoughSpace` holds the result of `uiBlockTarget.HasSufficientExtraSpace(onSide, GetMinSize())`. It decides whether the code compares against the aligned neighbour block. `ReplaceDockParent` keeps `oldDockParatent`, swaps places with the parent, and then destroys the old parent's game object. These two are purely local, so renaming them to `hasEnoughLooseSpace` and `oldDockParent` is safe and needs no other edits. I only have to make sure every use inside each method is updated, so the condition `!hasEnoughLooseSpace && uiBlockTarget.GetAlignBlock(onSide)` and the destroy call read the same as before.

`GetSaveSive` is different because it is a `protected virtual` method called when building the free-moving settings. A panel subclass overrides it so that a minimized panel saves its pre-minimized size. If I rename only the base method, the override's `override` keyword no longer finds a base and the build breaks. So the override and the base method are renamed to `GetSaveSize` together, and I still need to search for any other overrides or callers. Keeping the method virtual and not inlining `new Vector2(Width, Height)` preserves that extension point. The same pass fixes similar names elsewhere: `_diryGuid`, `courserX`/`courserY`, `GetContentTypeDropDown` (which shows or hides the dropdown), and the `fd1`/`fd2` faders. There is no intended behaviour change. Beyond a clean compile, a useful test is that a minimized panel still saves its expanded size.